When a HUD shooting point's hit kills its target, the kill is not attributed to point shooting. The point is dropped before the damage is dealt, so that kill is handled as an ordinary one. Kills made through point shooting should count as point-shooting kills.

Right now, the handler returns early if there is nothing to do. Otherwise it calls `_points.Remove(point)` first, then casts `weapon` to `Firearm`, bails out for null or `WeaponData.Type.Launcher`, and applies damage to `point.target`. Any kill-handling code that checks whether the target is still tracked in `_points` therefore never sees it, because the point is already gone. That is probably why the kill is not credited to point shooting.

The fix is to reorder: deal the damage first, and remove the point only afterwards. To do that without tangling the early returns, I'll invert the firearm/launcher check and move the damage body (robot detection, damage from `damageToRobots`/`damageToHumans`, pellets, rate of fire and `damageModifier`) into a private `Hit(point, player, firearm)` method. The point is still removed for non-firearms and launchers, so that behaviour stays the same. I'll add a comment so the ordering isn't "tidied" back later. A test should kill a target via a point and assert the kill is recorded as point shooting, and also check the point is gone afterwards in every branch.